The services wizard tests are flaky. Sometimes a click fails because the button's event handler is stale after the page re-renders. Sometimes the ZALRIVO Core check passes too early or fails on text from another part of the page. The availed-services table search also asserts before the filtered row and the navigation have settled. These tests should pass reliably on every run. The second wizard should open the way ServiceDetails opens it, and each assertion should wait for the state it actually checks. Then a red run means a real regression, not timing noise.

Right now the `Open<TDialog>` helper always renders a fresh page with `RenderWithProviders` and shows the dialog in it. The flow test opens the Plan wizard and then the Core wizard, each in its own page. That is not how ServiceDetails works; there both wizards appear in the same host. So I want `Open` to accept an optional existing page and only render a new one when none is passed. The Core dialog then opens in the page that hosted the Plan wizard. Once both live in one page, `core.Markup` also holds the Plan wizard's leftovers. The "Harborline Foods" check should therefore look only at the `.zalrivo-core-dialog` element's inner HTML. Otherwise it could pass on stale text.

`Click` finds the last button whose trimmed text matches and clicks it. If a render lands between `FindAll` and `Click`, bUnit throws `UnknownEventHandlerIdException`, because the handler id on that node no longer exists. That is the flakiness on the click side. I could add a `WaitForState` before every click, but I don't know which re-render to wait for. The simpler fix is to re-query and retry when that exception appears. I limit the retries with a `tries < 5` exception filter, so on the fifth try the exception propagates. A genuinely broken handler still fails loudly instead of looping forever. A missing button still throws `InvalidOperationException` from `Last` right away, which is what I want.

In the table test, `Change("core")` filters rows asynchronously. `Assert.Single` on rows can pass on a transitional render whose single row is not yet the right one. So I'll require that the single row contains "ZALRIVO Core". That way the later `.view-icon` click targets the right service.

Navigation after the view click may also not have happened by the time the next line runs. I'll wrap the `NavigationManager.Uri` check in `WaitForAssertion` with the same `Wait` timeout, so it tolerates the async hop. The unescaped URI should end with "/Availed-Services/ZALRIVO Core".

Nothing outside this test file needs to change. Existing callers of `Open` keep their behaviour because the page parameter defaults to null. The tests still pin down the same outcomes. The Plan and Core wizards both finish with their success messages, the Core wizard shows the stored company name inside its own dialog, the search narrows the table to the ZALRIVO Core row, and the view icon navigates to its details route. They just do it without depending on render timing.